Every call to MessageDialog.Show picks the dialog kind with a bare integer. Warnings pass 1 and the success message after a profile update passes 3. Someone reading or writing a call cannot tell from the call itself what kind of dialog appears, and nothing stops a wrong or meaningless number from being passed. I want callers to name the dialog kind explicitly, with the compiler rejecting invalid kinds. This applies to the view models and popups across the app. Every existing message must still look and behave exactly as it does today.

Right now `MessageDialog.Show` takes an integer as its first argument, and that number selects the dialog's look. In this view model, validation failures pass 1: a missing work zone, an empty name, a personal number that is not 9 characters after removing spaces, and mismatched access codes. HTTP failures such as InternalServerError, BadGateway, BadRequest and Unauthorized also pass 1, and so do the catch blocks. The only call that passes 3 is the success path after the user data is saved, and that call also hands over `Redirect_HomeAsync` as a callback. The popups and the access-code view model follow the same pattern. Some of them pass an explicit `null` as the third argument.

The problem is that the kind is a magic number. Nothing at a call site says that 1 means warning or 3 means success, and the parameter accepts any int. A typo such as 4 would compile and produce whatever the dialog does with an unknown value. With this many call sites spread across files, the convention only lives in people's heads.

I'll introduce a `MessageDialogType` enum with at least `Warning` and `Success`, and make `Show` take it in place of the int. I could add named int constants instead, but they would leave the parameter typed as int, so nothing would stop raw numbers from coming back. I could also keep an int overload next to the new one for compatibility. That would let old-style calls keep compiling, which defeats the point. Changing the signature outright makes the compiler list every call site I still need to update, and that is what I want. The enum members should probably keep the underlying values 1 and 3. Any branching or styling inside the dialog that still compares against those numbers then keeps working while I move it to the named members. I need to check what other values the dialog currently handles, probably at least a 2, and give each one a member so no existing behaviour is lost.

On edge cases: both shapes of `Show` need the new parameter type. One takes a callback, like the success path here. The other gets called with only a kind and a message, as in the validation checks here. The mapping must stay one-to-one. Every current 1 becomes `Warning` and every current 3 becomes `Success`, even where a warning looks more like an error, such as "Erreur interne" in the catch blocks. Reclassifying those is a separate decision, and doing it here would change what users see. Message texts stay exactly as they are. Wording fixes belong to a separate pass.

Other changes follow from this. Every caller must be updated, including the other popups and view models beyond those I've listed. Some call `Views.Popup.MessageDialog.Show` with a qualified name from the `AppPos.ViewsModels` namespace, so the enum's namespace has to be reachable there. That probably needs a using directive, or a namespace choice that makes the enum visible everywhere. I'll also look at how the dialog uses the kind internally: icon, colour, title. Those switches should move to the enum members instead of integer literals.

A test should show that `Warning` and `Success` each produce the same visual state that 1 and 3 did. It should also confirm that the callback passed with `Success` still runs when the dialog closes, as `Redirect_HomeAsync` does now, and that passing `null` as the callback still works. Beyond that, a full build is the real check: once the int parameter is gone, any call I missed will fail to compile.